When a weapon's base mesh is itself the attachment point, equipping the custom model wrongly resets the placement of the transforms above it. The flame sword's Grip, for example, loses its position and rotation. Transforms above the attachment point should keep their placement. Separately, when a model build throws partway, the half-built clone stays under the holder object. Every retry adds another orphan, so a failed build should leave nothing behind.

In the model build, the reset loop starts at `geo.parent` and stops when it reaches `anchor`. That works when the anchor sits above the geometry. But when `AttachmentRoot` returns the geometry itself, starting at the parent means the walk never meets `anchor`. It runs all the way to the top of the hierarchy and zeroes every transform on the way, including the sword's Grip and the clone root. I'll start the walk at `geo` instead. The geometry's own transform is set just after the loop, so resetting it first costs nothing. When `geo == anchor`, the loop then exits at once and nothing above it is touched. The clone/Attach/Pivot/Geo case still resets Pivot and leaves Attach alone. I considered special-casing `geo == anchor` before the loop, but changing where the loop starts covers that case without an extra branch. The test should check that the flame sword's Grip keeps its own pos, rot and scale, alongside the existing FlameSword_GEO check.

For the failure path, the catch returns null but leaves whatever clone the builder had already parented under the holder. I'll record `_holder`'s child count before the try. Any children at or past that index when an exception lands came from this build, so I destroy them, walking down from the end. If `_holder` is still null beforehand, the count starts at 0, which is correct if the build creates the holder.